The pet equip tests drag the carousel by a fixed pixel offset and then press EquipPet, but nothing confirms which pet the drag actually landed on. If the carousel snapping changes, the tests can pass or fail for the wrong reason. The tests should verify the selected pet before equipping.

Both tests open the pets screen with "press PetsButton", drag the carousel by a hard-coded amount ("drag Carousel -1120" in one, "-1400" in the other), then press EquipPet and check equip state through cFatStoreManager. The only thing pinned down is which item ends up equipped. If the carousel stops on an unexpected slot, the second test's assertion that PET_01_ITEM_ID is equipped would also hold for a drag that fails to move the selection at all, so it proves little. In the first, an EquipPet failure could be a selection problem or an equip problem, and nothing tells them apart.

I'll assert right after each drag that Main.Get<cPetManager>().GetSelectedPetIndex() returns the slot I expect: 1 after the -1120 drag and 2 after the -1400 drag. Reading the manager is more direct than guessing from the equip result. It separates carousel positioning from equip logic and puts a failure at the step that caused it. Only the test file changes. I should check that the index is updated when the drag ends, not after some later animation.